The test helper only dismisses message boxes that appear inside an Answering call. A box raised anywhere else, for example while a test opens the main form and shows it, is never answered and hangs the test. Every box shown while a test's form is open should be pressed OK automatically, as a user would, while Answering still reports the texts of the boxes its action shows.

Today Answering creates a 50 ms WinForms Timer in a using block and starts it. On each tick it looks for modal forms in Application.OpenForms, reads the private msgbox_text field (or falls back to Text), and sets DialogResult to OK. It then runs the action, pumps once with Application.DoEvents, and disposes the timer. Outside that window nothing is answered. Start creates frmMain, shows it and calls DoEvents. So a message box raised during Show, or by anything a test does outside Answering, blocks forever. Wrapping every such call in Answering would spread the helper everywhere. Instead I tie one timer to the form's lifetime: Start calls the new setup right after constructing the form, before Show, and the timer is disposed when the form's Disposed event fires.

The captured texts move to a shared static list. Answering clears it, runs the action, pumps once and returns a copy, so callers keep the same return contract. Boxes shown outside Answering are still dismissed. Their texts pile up until the next clear, which is harmless. One risk is that two live forms would each run a timer and could record the same box twice, so tests should probably dispose each form. A test should pin down that a box raised during startup no longer hangs, and that Answering returns exactly the texts from its own action.